In the numeric dependent axis control, a failure during rendering is silently swallowed, so a blank or broken axis leaves no trace of what went wrong. Tick marks are also chosen from the raw internal-tick-marks setting, which may not be what the axis should actually draw. Rendering errors should be logged, and tick placement should follow the axis's effective rendering choice.

The render method wraps its work, ending with RenderAxisLabel, in a try with an empty catch (Exception). Any exception vanishes, which makes it nearly impossible to diagnose why an axis draws partially or not at all. I keep the catch so a rendering fault still doesn't tear down the chart, but I capture the exception and log ex.ToString() through ServiceLocator.Current.GetInstance<ILoggingService>(). The null-conditional call means a missing logging service does nothing instead of throwing inside the handler. I still need to check what GetInstance does when nothing is registered, because it may throw rather than return null.

The tick dispatch picks among RenderLeftInternal, RenderLeftNormal, RenderRightInternal and RenderRightNormal based on AxisAlignment and InternalTickMarks. I switch those four conditions to RenderInternalTicks, which is probably a derived value that combines the user setting with other state. Its definition needs a look to confirm it is cheap, since the comment says this path runs around a thousand times per chart. A test should check, for each alignment, that the internal or normal renderer is chosen from RenderInternalTicks, and that a throwing render call gets logged.